Rows returned from the study–platform link table carry only the numeric PlatformID, so any list or grid showing a study's platforms shows bare numbers unless every caller looks up each platform itself. The rows fetched by foreign key should also carry the platform's proper name, so screens and services can show a readable label directly and stay consistent with the other link tables.

Today GetByForeignKey on the study-platform client simply returns whatever GetByForeignKeyBase gives back, filtered by StudyID and PlatformID and then sorted and paged. The entity has no field for a display name, so the name never travels with the row. I want a serializable string on the entity (a DataMember so it crosses the service boundary) and to fill it after the fetch. Rather than querying per row, I load all platforms once through CSCPlatform.Instance().GetAll(), build an ID-to-name dictionary using GetProperName(), and look each row up in it. An ID with no matching platform gets null, not an exception. This matches how the KOL-study and user-country clients now fill their name fields, so callers see one pattern.

One thing to check: ToDictionary throws on duplicate keys, which should not happen for PlatformID as a key, but it is worth confirming. The MaxQueryID parameter is still not used. A test should confirm that known platform IDs get their proper name and that unknown IDs come back null.